The report helper that decides per catalogue whether unit codes are shown still asks the transaction for units with an old option. It needs to use the reworked unit-selection options so it keeps building and doesn't list removed units.

Right now the helper calls transaction.GetUnits with GetUnitsOptions.Generics, keeps the units whose StructureNumber matches the number, and groups them by GetCalculatedFusionCatalogue(). Per group it then checks structureNumber.CalculatedShowCode(pair.Key).CalculatedValue. The GetUnitsOptions set is being reworked across the project; elsewhere None becomes All. Generics probably does not fit the new set. The option I want here is ExcludeRemoved, so that removed units never reach the code listing.

I need to confirm that ExcludeRemoved still returns the units the comment about generic units expects. If it returns more than generics, the grouping by catalogue would gain entries, so that is worth checking in the Transaction code. The ZALRIRO.Common.LinqHelpers using looks unused once this is done, so I'll drop it. I should also check other callers of the old option. A test should pin that a removed unit with a matching StructureNumber produces no catalogue group.